The goalie code has leftover conversions around `HowOfternPlayerWins` wherever it rolls whether the player's kick should go in. The project is moving away from the CodeStage ObscuredTypes wrapper types and clearing out redundant casts and stray double semicolons. This file should read as plain C# with no wrapper-era conversions, and the goalie should still let the player win equally often.

In `UpperLeft`, `LowerLeft`, `UpperRight` and `LowerRight`, the goalie lights its circle, starts its dive, and then calls `Rand.Next((int)HowOfternPlayerWins)`. When that returns 0 it calls `RK.KickNow` with the matching corner code ("UL", "LL", "UR", "LR"). Otherwise it takes the else branch. The explicit `(int)` cast probably dates from when the field was an obscured wrapper type. `GameManager` is dropping its `using CodeStage.AntiCheat.ObscuredTypes`, and `lastWinAmount` loses its casts elsewhere. So `HowOfternPlayerWins` should now be a plain `int`, which makes the cast noise. I still need to confirm its declaration is an `int`. If it were a float or another type, dropping the cast would not compile, and I'd have to change the field type instead.

I'm keeping the same `Rand.Next(n) == 0` check in all four methods rather than folding them into a shared helper. This is a cleanup, and restructuring the branches would widen it. Behaviour has to stay the same: `Next(n)` returns 0 roughly one time in n. A value of 1 means the player always wins, and a negative value still throws, as before. A test should fix `HowOfternPlayerWins` at 1 and check that each corner calls `KickNow` with its own corner code.